The ad manager's public methods carry misspelled names: IncentivizedHeyApp, ShowHeyzApp, HZVidoAdsShow, and a private HeyzappFetch. These typos make the API hard to find and easy to mistype, and they spread into callers and tests. The methods should be spelled after the Heyzap SDK, as IncentivizedHeyzap, ShowHeyzap and HZVideoAdsShow, with unchanged behaviour. The menu tests that call these methods directly, or refer to them by name when capturing output, need to follow the new names so they keep passing.

AllAds exposes the Heyzap paths under names that don't match the SDK's spelling. The interstitial fallback calls ShowHeyzApp, the rewarded fallback calls IncentivizedHeyApp, GamePlayController's game-over coroutine calls HZVidoAdsShow, and startup fetches through HeyzappFetch. I'm renaming these to ShowHeyzap, IncentivizedHeyzap, HZVideoAdsShow and HeyzapFetch. While in AllAds I'm also removing the doubled assignment in the Instance getter and renaming the `timee`/`gameController` locals in the Unity rewarded callback to a single `popup`. Neither of those cleanups changes behaviour.

This is a rename and not an alias, because leaving the old names as forwarding methods would keep the misspellings alive in the API. That means every call site has to move at once. In MenuTests, the video-failure test calls IncentivizedHeyzap twice: once with HZIncentivizedAd.outcome set to incomplete, and once after fills is turned off and fetch is called. J9_GuardedAdsAreSkippedWhenAdsAreRemoved is the subtle case. It passes method names as strings to Output, such as "AllAds ShowHeyzap" and "AllAds IncentivizedHeyzap". The compiler won't catch a stale string there, so a missed rename would probably only show up as a runtime failure or an empty string. An empty string would wrongly satisfy the Assert.Equal("", ...) check under NoAds, which makes this spot more dangerous than it looks. I still need to search the project, and any scene or inspector bindings, for other string references to the old names.

The tests should keep their expectations exactly as they are. That means two VideoSkipped popups, the "Connection Failure" title, "Video Unavailable" when there is no fill, and the "ads:" output lines. The only thing that changes is the names they call.